The sale screen's real command handlers are public methods named DevOpenPayment, DevOpenPartner and DevOpenSplit. The Dev prefix marks them as developer-only shortcuts, yet ChargeCommand, PartnerCommand and SplitCommand route every real tap through them. This misleads anyone reading or calling the code and makes them easy to strip or ignore as debug helpers. They need names that reflect what they do in production. Behaviour must not change, and the developer start-up shortcuts must keep working.

In the SaleViewModel constructor, ChargeCommand calls DevOpenPayment(false), PartnerCommand calls DevOpenPartner(false), and SplitCommand is bound straight to DevOpenSplit. These are the normal handlers. DevOpenPartner checks KioskPermissions.ChangePartner. DevOpenPayment refuses an empty Cart. DevOpenSplit returns unless Cart.IsTable and checks KioskPermissions.Split. Nothing about them is development-only. The Dev prefix probably stuck because they were first driven from the DevStart hooks in MainViewModel. Genuine dev helpers such as DevFillCart keep the prefix, so the naming now blurs the line between the two kinds.

I am renaming the three methods to OpenPayment, OpenPartner and OpenSplit and keeping their signatures and bodies as they are. One alternative is to keep the Dev names as thin wrappers for MainViewModel. That would leave two names for the same thing, so I will update the callers instead. The bool parameters (delivery, isNew) keep their meaning. The MainViewModel start-up branches for "cobro"/"reparto", "socio"/"socio-nuevo" and the table split path must call the new names, while the DevStart checks themselves stay. Other references still need a look, probably XAML code-behind or tests that call these methods by name, since a rename there breaks at compile time rather than silently.

Because this is a pure rename, the compiler is the main check. A test should still pin down that pressing Charge opens the payment flow, that Partner respects the ChangePartner permission, and that Split does nothing on a non-table cart. That shows the command wiring still reaches the renamed methods.